The dheri-wise stock report does not show the farmer correctly for Form J sales. When the farmer is only recorded as the Form J document's party, the farmer column does not show that party. It should show that name, next to the purchaser, so each dheri can be traced to its farmer.

The report query takes document lines with their Item, FarmerParty and BuyerParty included. It joins them to Documents filtered to FORM_J, status 0 and the date range. The document side of that join is plain db.Documents with no includes, so d.Party is never loaded. A Form J line often carries no FarmerParty, because the farmer is the document's party. For such a line the farmer value probably ends up empty, since the code that builds the row reads a navigation that was never loaded. I still need to check exactly how the "farmer" column is filled.

The smallest fix is to include Party on the Documents source inside the join, so d.Party arrives with the rest. I prefer that to projecting the name separately, because it keeps the query shape the same. I also need to check that a line with its own FarmerParty still takes precedence, if the row code does that. The test saves a FORM_J with PartyId kisan and one line whose buyer is ram and which has no farmer. It expects the single row to read "Kisan Supplier" as farmer and "Ram Traders" as purchaser.